The "recognize pattern" action caches its filtered templates per language only. Whichever diagram is checked first for a language fixes the list for every later diagram in that language. A diagram of a different kind in the same language then offers the wrong templates, or the action is wrongly disabled. Each diagram kind should get its own correct template set.

Right now IsApplicable fills myTemplatesByLanguage, keyed by language alone, from FilterTemplates(objContext). FilterTemplates filters by the context's DiagramMetaclass. Once a language has an entry, that entry is never rebuilt, so every later diagram of that language reuses the list filtered for the first diagram's metaclass. Apply reads the same language-only entry. The existing comment admits this behaviour. The fix is to key the cache on the pair of language and DiagramMetaclass, joined as language + "/" + metaclass. I'll build the key in IsApplicable and rebuild it the same way in Apply from context.DiagramMetaclass. Apply's lookup must match exactly, or it will hit the null path and return false. Clearing the cache on every check would also work, but it throws away the caching for no gain.

Two edge cases need care. Apply still returns false when IsApplicable hasn't cached the pair yet, so that guard stays. A null metaclass just yields a distinct key. A test should open two diagrams of the same language but different metaclasses and check that each gets its own filtered templates. It should also check that applicability differs when only one of them has a harvest-fact template.